Converting a normal intrusion zone into a virtual zone can lose the zone entirely. Today `CreateVirtualZoneFromNormalZone` deletes the normal zone first. If creating the virtual zone object then fails, the method returns null and the panel is left with neither zone. The normal zone should be removed only once a virtual zone actually exists for it, whether an existing one is found or a new one is created. If creation fails, the normal zone should stay untouched.

Right now the method calls `ClientServerConnection.Instance.DeleteObject(zone.ObjectKey)` before it does anything else. It then looks up an existing virtual zone with `FindVirtualZoneByZoneNumberAndPanelGuid(zone.ZoneNumber, panelGuid)`. If none is found, it asks `CreateObject` for a new `Itv2VirtualZone` and returns null when the cast fails. The early delete is the cause: the null path runs after the normal zone is already gone, so the caller gets nothing back and the data is lost.

I considered deleting once at the end, after both branches. That would never run on the creation path, which returns from inside its block after `PersistObject`. So I delete in the two places where success is known. On the creation path the delete goes right after the null check on `createdVirtualZone`, before the properties are copied from `zone`. The in-memory `zone` object stays readable for the copy, which probably matches how it was used before, since the copy already ran after the delete. The other delete goes just before returning an existing `virtualZone`. The header comment needs updating to describe this ordering. I'll also check that callers don't assume the normal zone is always gone after the call. A test should make `CreateObject` return null and assert the normal zone still exists and null is returned. Two more tests should assert the normal zone is deleted both when an existing virtual zone is returned and when a new one is created and persisted.